The test execution files refer to `TestResult` values by mixed-case names such as Failed, Passed, TimeOut and NotExecuted. The result names are being standardised on the uppercase, underscore-separated form (`FAIL`, `PASS`, `TIME_OUT`, `NOT_EXECUTED`) across the project. The MPP K-estimation test and every other test file should use that form, so the project builds against the new names and all verdicts read the same way. Each test must keep reaching exactly the same verdict in each situation it does today.

This MPP K-estimation test sets a failed verdict on the test case or on `itest1` in several places. It does so when complete messages cannot be captured, and when the k value input from the LQK measurement test case was never updated. It also fails when a sequence lacks the GET PTx Estimated K packet or the Estimated K reply, when the captured packet is of the wrong type, and when ten sequences cannot be gathered. `VerifyTestresult` then gates on `itest1.TestResult != TestResult.Failed`. Only when no earlier step failed does it go on to judge the pass count, and on the pass path it sets `TestResult.Passed` with the min/max Kest(Err) summary.

The need is purely one of naming. The result values are being moved to the uppercase form, and the Qi configuration-phase tests are switching `TimeOut`, `Passed`, `Failed` and `NotExecuted` at the same time. The enum definition itself probably changes to match. Once it does, this file stops compiling until every reference is updated. Nothing about the K-estimation logic, the thresholds or the descriptive messages needs to move.

I could keep the old member names as aliases, for example marked obsolete, so that untouched files still build. I prefer a straight rename of every use instead. Aliases would leave two spellings for the same verdict, and that is the inconsistency this work is meant to remove. They would also invite new code to keep using the old ones. Since the other test files are being converted at the same time, a clean switch is simpler to review.

The one place that needs care is the comparison in `VerifyTestresult`. The early failure branches and the gate must refer to the same member. If a failure were recorded under one name and checked under another with a different value, a sequence that had already failed on a missing packet would fall through. It could then be re-judged on pass count and possibly overwritten with a pass. Converting the setter calls and the `!=` check together keeps that short-circuit intact. The comment about fewer than 7 passes producing a warning rather than a failure describes a branch I leave alone.

Beyond this file, every test execution file that names these members has to be converted, including the configuration-phase tests with their time-out and not-executed paths. I still need to check whether anything persists or displays the enum by its name, such as `ToString()`, report templates, stored results or string comparisons. If so, output text or saved data would change with the rename, and that probably has to be handled alongside it. Any switch statements or mappings over `TestResult` elsewhere need the same update.

To pin this down, the build itself catches any missed reference. Beyond that, a test should drive the K-estimation check with a capture missing the Estimated K packet. It should assert that the result is the failure value and that `VerifyTestresult` does not replace it with a pass. It should also check the case where the k value was never updated, which should still fail with its existing message. A complete capture with enough in-range sequences should end in the pass value with the min/max summary. For the configuration-phase tests, an incomplete capture should still report a time-out, or not-executed where that file used it.